The data access classes hard-code a command timeout of 300 seconds in every stored procedure and text query call: find, list, save, sync save, set primary, merge duplicates, delete and the ad hoc selects, in both sync and async paths. The same number is repeated dozens of times across many files. Changing the timeout, or just checking what it is, means hunting down every literal and hoping none is missed. I want one shared value that all these database calls use, so the timeout is defined once. Today's behaviour must not change.

Right now every call into SqlHelper in this workplace data class passes a bare 300 as the last argument. That covers ExecuteDataset for the find, find_with_details and the various list procedures, ExecuteNonQuery for save, save_sync, set_primary and merge_duplicit, and the two CommandType.Text queries, including the min/max PRIMARY_0017 lookup. The other data classes do the same: the generic base with Find, FindAsync, Delete, DeleteAsync and save, the contract field-value class, and the person search class. Nothing explains the number, and nothing stops one call site from drifting to a different value.

The fix is a single named constant, COMMAND_TIMEOUT. Every one of these call sites passes it in place of the literal. It has to be reachable from classes in both the TelsaVio.Data.Sql and welvolor.dalnetix.Data.Sql namespaces, and they all use the unqualified name. So it probably belongs in a base class these DAOs share, or somewhere equally central. I still need to check the inheritance chain for the workplace and person classes before I decide where it goes. Its value must be 300, so every call keeps exactly the timeout it has now. This is a pure refactor, not a tuning change.

I considered two other routes. One is an overload in SqlHelper that leaves out the timeout and applies a default. That changes a helper shared by everything, and call sites that pass the argument explicitly would still carry their own numbers. The other is reading the value from configuration. That adds behaviour and a failure mode, a missing or bad setting, that nobody has asked for. A constant keeps each call site's signature the same and the runtime behaviour identical. It also leaves a single place to make it configurable later if that is ever wanted.

I'll go through the cases where a mechanical replace could go wrong. In the lazily enumerated query method, the ExecuteDataset call runs inside an iterator, so it only executes on enumeration. Swapping the argument doesn't affect that, but I'll make sure I edit the expression and not something nearby. The save and save_sync paths read the InputOutput id back from the first argument after the call. Only the timeout argument changes, so parameter order stays as it is. The async calls in the base class chain ConfigureAwait(false) after the helper call, and one of them wraps across lines. I need to replace the literal inside the argument list without breaking that chain. The merge_duplicit line has trailing whitespace that I'll leave alone.

Beyond the files I'm touching, I'll search the whole project for remaining ", 300)" timeout arguments in SqlHelper calls, so no data class is left on a literal. I'll also check that no class already declares a member called COMMAND_TIMEOUT that would shadow the shared one with a different value.

For tests, the most useful check pins the constant's value at 300, so a later edit can't silently change every query timeout. If the test setup can intercept SqlHelper, a test that runs Find, Save and one text query and confirms each one receives that same timeout would catch any call site that was missed. Beyond that, the existing data access tests should pass unchanged, because the behaviour should not change.